The example's scene table is empty, so none of the game's start-up scenes can be opened by name. Opening "boot", "loadscreen" or "hubloadscreen" does nothing useful, and the boot flow cannot reach "titlescreen". That leaves the first two jobs of the example untestable: the first-run boot (logo swap, boot save, resolution, audio start, title load) and the load screens that route to the tutorial, the level or the hub. Each of these scenes should open by name and behave as it does in the game.

Right now the table that `Scenes.Open` looks names up in has no entries, so there is nothing to build for any scene. I need one builder per scene that recreates its objects in code. Boot needs the "GalroRel" logo, the "FenlenoLogo" logo (starting inactive), the audio object instantiated from the "Audio/AudioInit" resource, and a `BootStrapManager` with those three wired into its fields. "loadscreen" needs a `LevelLoader` aimed at "level". "hubloadscreen" needs a `HubLoadScreenHandler` with the inventor prefab and a parent transform, plus a loader aimed at "hubscene". The title screen has no script in the repo, so it opens as an empty scene. It still needs an entry so the boot's title load resolves.

The ordering issue is Awake. In a scene, inspector fields are set before Awake runs. If I call AddComponent on an active object, Awake runs before I can assign anything. So a small `Root<T>` helper creates the object inactive and adds the component. The caller fills the fields and then activates it, and Awake sees them populated. The audio object has to stay off until the boot turns it on. That is probably done by the prefab itself, and it is worth checking.

The tests should pin down several things. On a first boot, the first logo goes inactive, "FenlenoLogo" exists, the width is 1920, and the boot save records firstTimeRunning. `AudioManager.instance` is set before "titlescreen" loads, with no errors. On a second boot the width is 1280 and the save file is unchanged. The load screen sends a new player to "tutoriallevel" and one who finished the tutorial to "level". The hub screen parents one inventor at the origin after a step, then loads "hubscene".